The scripts clone prefabs with `Instantiate(...)` and then cast or `as`-convert the result, even where the generic overload already returns the right type. This is redundant noise, repeated across many scripts. The goal is plain, typed `Instantiate` calls with no behaviour change.

In ButtonStop, both places that open the pause panel do `Instantiate(gameStopPanel) as GameObject` and assign the result to `thisPanel`. The object is then parented under "Panel" and given a local position and scale. If `gameStopPanel` is declared as a GameObject, probably as a public field, Unity's generic `Instantiate<T>` already returns a GameObject. The `as` is then dead weight. I still need to confirm that field type, because otherwise the assignment won't compile.

I'll drop the conversion at both call sites and leave the parenting, position, scale and the `MyDefine.stoped` and `isEnabled` handling alone. The other scripts get the same cleanup: ButtonSave, DealButtons, Tank, Enemy and others. Each call site needs its field type checked. Enemy's `fx_explosion` is probably typed so that `.transform` still works without the `(Transform)` cast. Nothing here changes at runtime, so the real check is a clean compile, plus opening the pause panel once to see it still spawns and positions as before.